The bramble vine code and the breakable-block base class are hard to read and maintain. Locals carry meaningless names like num, num2 and flag. The vine state machine switches on bare integers 0 to 3, and the game and editor pools are sized with a literal 1800 even though the comments describe them as pools of objMax vines. Anyone changing growth, burning or pool sizing has to work out what each number means. I want names that say what each value is, with identical behaviour: same states, same pool sizes, same timings.

Today the vine's Update switches on currentState using raw case labels. Case 3 randomises the animation frame and timer, moves to 0, and staggers the first grow check by a quarter of growTime per growIndexNew. Case 0 tries growth and puts a new child into state 1. Case 1 slides the child toward targetGrowPos and drops back to 0 on arrival. Case 2 runs the burn timers and fades colour and alpha. The reset path calls SetState(3). The pools objListGame and objListEditor are both allocated as new WallBrambles[1800], while the comment above them already talks about objMax vines. The locals num through num5, flag, array and pigGameObj2 say nothing about their role.

There is no bug to fix. What I need is code that states its intent. The integers 3, 0, 1 and 2 stand for init, idle, growing and burning. I'll use named constants for them: STATE_INIT, STATE_IDLE, STATE_GROWING and STATE_BURNING. I'll use them everywhere, both in the case labels and in every SetState call, including the call on the child wallBrambles. If I replace only some uses, a stray literal could drift out of step later. These are switch labels, so the constants have to be compile-time const ints. I still need to check whether they already exist on this class or a base class and whether their values match 3, 0, 1 and 2 exactly. A wrong value would quietly reorder the state machine.

For the pools, I'd rather size both arrays with objMax than keep 1800. That way the comment, the allocation and whatever else reads objMax agree. The risk is that objMax is not 1800. Then the pool size changes, and so do the SetDeleted sweep and the last-vine check that loops over objList.Length. I need to confirm its value before switching. The tree class next to it is getting the same treatment, so the two stay consistent.

The renames are local and mechanical, and each name follows from how the value is used. The 64 passed twice to InitAnimData becomes gridEnd, and the Point coordinates become sheetColumn and sheetRow. The random draw-offset ranges become drawOfsRangeX and drawOfsRangeY. The flip selector becomes flipIndex, the probe rotation becomes probeAngle, and the random flame pick becomes flameColour. The frame step becomes step. The overlap hit becomes overlapObj, the ball scan uses ballList, ballCount and ballIndex, and the fade value becomes burnShade. The "any other vine still alive" flag becomes anyVineLeft. In WallBreakableBlock, UpdateYellowBall's 15 and 0.1 become edgeMargin and pushBack, and the space-block index becomes breakCount. I'm choosing renames over pulling these into fields or helpers, because that would widen the change and invite behavioural differences in hot update code.

A few things need care. The expressions have to keep their exact arithmetic, such as the 0.5 offsets in the draw-offset formula and the flipIndex wrap to 3 when growIndexNew is 0. The local breakCount shadows nothing important, but the increment must still go through gameMode.breakCount, not the local copy. Loop bounds must keep strict less-than comparisons. No comment needs changing for correctness, although the one about "State 3" stays accurate only as long as STATE_INIT equals 3.

For testing, the behaviour should be indistinguishable. Both pools should have length objMax after setup, and every slot should be deleted. A freshly reset vine should be in the init state, reach idle after one gameplay Update, and have its currentStateTime offset by growTime times growIndexNew times 0.25. A parent in idle should put its child into growing, and the child should return to idle on arrival, or start burning if a class-826 ball sits in its rect. Breaking the last vine in single-player outside the editor should still fire BrokeLastBramble.